When saving contact details with vacation enabled and a "from" date later than the "to" date, an error message appears, but name, title and working times are still changed. An invalid vacation range should reject the save entirely and leave the contact untouched.

Right now the handler runs its early-return checks, then writes NameTextBox, TitleTextBox, the working-time pickers and more into ContactInfo. Only after that, inside the VacationCheckBox branch, does it compare VacationFromDateTimePicker to VacationToDateTimePicker. On failure it shows MSG698 and returns, but by then ContactInfo is already half updated. The user sees an error, yet part of the record has changed. I could snapshot ContactInfo and restore it on failure, but that is clumsy. The existing validation chain already returns before any assignment, so the cleaner fix is to move this check into it as another else-if guarded by VacationCheckBox.Checked.

The comparison stays a strict greater-than, so equal from and to dates are still accepted. When the checkbox is unchecked, the dates are not checked at all, as before. The assignment block then just copies the two vacation dates. A test should set from later than to with vacation checked, confirm MSG698 appears, and confirm Name, Title and StopWorkingTime on ContactInfo are unchanged. It should also confirm that equal dates save normally.